The magic-panel spell buttons (Freeze, Teleport and the kill spell) are built in two places. Each place has its own copy of the same setup: the MagicIcon object, the click wiring, the count label, the hidden loading animation, the sprites and the active/inactive names. The two copies can drift apart, so one scene's spell icons could end up wired differently from another's. I want a single shared way to build a spell icon that both places use, so the icons always come out the same.

Right now the single-player panel builder calls a private helper, PlayboardSpellButton. That helper takes a SinglePlayerController and passes controller.gameObject into PlayboardButton. The other builder, in another file, loops over tuples of button name, count label, effect and handler. For each one it rebuilds the icon inline: Obj with MagicIcon and UIButtonMessage, PlayboardButton, BoardLabel, a hidden LoadingAnimation, then sets _magicEffect, the active and inactive names, _iconSprite and _iconHighlightSprite. That is the same work the helper does. The other builder can't reuse the helper for two reasons: it is private, and it requires a SinglePlayerController, while that loop already passes a controller straight into PlayboardButton, probably as a GameObject.

So I'll make the helper public and have it take a GameObject controller. Inside, I pass that object straight to PlayboardButton. The single-player caller now passes controller.gameObject for all three buttons. The loop body in the other file shrinks to one call that adds the result to icons. Keeping a SinglePlayerController overload would bring back the type mismatch, and the GameObject is all the helper ever used anyway. I still need to check that the helper's remaining field assignments match what the inline loop set, field for field, so the second panel doesn't change. A test should build both panels and check that each icon has its effect, sprite names, label and highlight set, and that clicks reach the expected handler.